After an endless run ends, its box list stays in memory, so a later story-mode boss can still drop a treasure box when that list has a box at the matching index. Story bosses should never drop endless-mode boxes, and story rewards should stay as designed.

When a boss dies, the code calls ShowDrops and then checks CopyInfo.Instance().endLessBoxList. If the list is non-empty and the entry at sceneLevel + maxSceneLevel * (endlessLoopNum - 1) from UnlimitedModeMgr is 1, it loads the ItemBox prefab and spawns a box. Nothing checks which mode is running, and the list is not cleared when the endless run finishes. So a story boss fought after an endless run reads stale data and may spawn a box. It may even index with leftover UnlimitedModeMgr values.

Clearing the list when the endless run ends would also work. But every place that ends a run would need it, and I would have to confirm nothing else reads the list later. Gating on GameManager.self.isEndlessMode == 1 in front of the existing condition is smaller and sits next to the only reader here. Because it comes first, the index expression is never evaluated outside endless mode. In the story win test, a test should fill endLessBoxList with 1s before the boss fight and check that the end-of-run award count does not change.